Printing a grid report fails with an exception when the grid has no rows, because the print layout code reads the height of the first row. Printing an empty report should work and use a sensible row height, so users can still print headers or blank reports.

The print layout code sets the minimum row height tp from dgvReport.Rows[0].Height. It then compares Rows[0].Height against tp again after summing the column widths. The comment already admits that an empty grid throws here. Both accesses index the first row unconditionally, so with zero rows the first one raises an out-of-range exception before any drawing starts. Every row is drawn with row 0's height, which assumes uniform heights. That assumption is kept as is.

The fix is to guard both reads on Rows.Count > 0. When the grid is empty, tp falls back to dgvReport.RowTemplate.Height. That is the height new rows would get, so the header spacing stays consistent. Returning early is another option, but it would skip printing the column headers entirely, so the fallback is better. The second comparison becomes a no-op when there are no rows. A test should print a grid that has columns and no rows, and check that no exception occurs.